The Petfinder screen downloads each listing's photos to the photos folder, but the listing's photo columns are never filled with the names of the files it writes. So the saved files and the stored listing don't match. Each downloaded photo's file name should be recorded in the matching photo column of the listing. Separately, hiding the Status column should not also force its width to zero.

In the download loop, frm1Petfinder builds m_fileName from sFileName and the extension. It then calls downloadArtifat with the image500 URL and filePathToPhotos, and moves on. Nothing tells petfinderDB which file went with which photo slot, so the photo-name columns stay empty or stale. The loop index j already gives the slot. The simplest fix is a Select Case on j right after the download, with cases 0 through 5 calling the six per-slot photo-name updates on petfinderDB. I'll check that these updates exist with those names and that they write to the current listing's row. Any j beyond 5 is simply not recorded, which fits six photo columns. The name is only recorded inside the branch where the download is attempted. I'm not sure a failed download is reported back, so a name might be stored without a file on disk; I need to look into that.

In the grid setup, the Status column is hidden with Visible = False. Setting Width = 0 as well adds nothing, and it may clash with the column's minimum width, so I'll drop it. A test should cover a listing with several photos: after the download, photo columns 1 through n hold the file names written to disk, in order.